When an image or video upload in a group chat fails, the "failed" mark lands on whatever message is last in the list at that moment. If the user sends another message during the upload, the wrong bubble is marked. The failed upload's own row should be marked instead.

Right now, in both the image and video upload paths, failure is handled by setting `sended = true` on `CurrencyList.LastOrDefault()`. The video branch even has a comment admitting this flags a later row if one was added meanwhile. `UploadFile` is awaited, so the user can easily post a text message before it returns. That later bubble then shows the error, and the real failed upload looks fine. For images, the same last-row lookup is probably also how `sendMessage` finds the row it updates on success.

My fix is to capture the row just after it is added and before the await: `imageRow` right after `GoBottom`, and `videoRow` in the same spot in the video path. Every failure branch then uses that reference. For images I also pass the row into `sendMessage` so it updates the right bubble. That means `sendMessage` needs a parameter that takes the row, and I need to check its other callers. A test should add a row, add a second message while the upload is still pending, make the upload fail, and check that only the first row is flagged.